Every test run of the app in the test harness ends up with the same device id. Part of that id comes from Unity's random generator, which is never reseeded between runs. Runs in one process then look like the same device. Each run should get a distinct device id, and it should still be reproducible.

The App constructor makes a fresh DataDir for each run, calls Engine.Reset(), clears the camera feed and resets statics. It never touches UnityEngine.Random. LoadingManager probably draws part of the device id from that generator, so it depends on whatever state the generator is in. Runs in one process can therefore produce the same id, or ids that depend on test order. Backend state keyed by device id could then leak between tests.

I'll keep a static counter on App, increment it in the constructor, and seed Random.InitState with it. I'm not seeding from a Guid or the clock because a sequential seed keeps ids distinct across runs and also deterministic, so a failing test replays the same way. The seeding has to happen before anything that creates the id, which is why it goes near Engine.Reset(). It's worth checking whether Engine.Reset or ResetStatics reseed Random themselves. A test should create two App instances in a row and assert that their device ids differ.